When a file fails in an Overwrite-mode batch, the cleanup deletes the user's original input instead of the partial temporary output. The HTML report is also wrong. The average processing time per file ignores the files' own times. The per-format table labels its rows "Success" and "Failed" even though they hold read and written counts. Input must never be lost, and the report should be accurate.

The end-of-batch cleanup calls File.Delete(batchItem.FilePathOut) for every item whose status is not Succeeded. In Overwrite mode FilePathOut is the input path itself, and the work goes to the unique temporary path, so a failed or cancelled item loses its source. I'll delete UniqueFilePathOut instead, which is the partial output in that mode. Skipping the delete for Overwrite is not enough, because the temp file would be left behind. In the statistics, the average divides m_processingTime by m_filesSuccess + m_filesFailed. It should use m_accumulatedProcessingTime, the sum of the per-file times. The type table's row labels need to become "Read" and "Written", and the misleading comment should go.

The output-mode test should pin all of this down. In Overwrite mode it adds a non-audio input that fails. It enables the HTML report and passes its own Batch into Run so the test can read ItemQueue.Statistics. It asserts that the bad input still exists only in Overwrite mode. It checks that the average falls between the min and max per-file times and that the report contains the "Written" row.